Unpacking audio archives is unreliable. When an archive turns out to be broken, the half-written audio file stays on disk, and later attempts probably treat it as finished, so playback gets a truncated sound. When two sessions are requested at almost the same time, both can end up unpacking at once, or one can collide with a full wipe of the audio folder. The cleanup of old archives can also delete the archive of the sound that is being requested right now. Each request should yield either a complete file or nothing.

Right now the busy state is a plain boolean, `_isUnzipping`. `Unzip` loops while it is set, sleeping 50 ms on a task each time, and sets it to true only after the loop ends. `Remove` with an empty directory, meaning a full wipe, simply sets it to true without checking it. Reading the flag and setting it are separate steps, so two callers can both see it clear and both go ahead. A wipe can also start while an unzip is still writing. This probably explains why two sessions requested together do not both end up with their audio.

I'll make taking the flag a single step. A small private helper locks a dedicated object, returns false if the flag is already set, and otherwise sets it and returns true. `Unzip` keeps its 50 ms async wait but loops on that helper. The full-wipe branch of `Remove` loops on the same helper with a plain `Thread.Sleep(50)`, because that method is synchronous. A `SemaphoreSlim` would also do the job, but the flag is cleared in several places: the failure path sets it to false directly, and I still need to check whether the wipe clears it when it finishes. Keeping the boolean and only changing how it is taken leaves those release points as they are and keeps the change small.

The second problem is the failure path. The catch block deletes the archive through `Remove(zipFilePath)` but leaves whatever was already written to `targetFile`. Unzip returns `targetFile` early in some case before it unpacks, probably when that file already exists. If so, a half-written file left by a broken archive would be returned as good on the next call, even after a sound archive has been downloaded again. So the catch block also deletes `targetFile` if it exists.

That deletion only works cleanly if the streams are closed first. Today `fileStreamIn`, `zipInStream` and `fileStreamOut` are never disposed. I'll make them `using` declarations. They sit inside the try block, so they are disposed before the catch block runs, and the output stream is also closed once each entry is done. This also stops handles leaking on the success path.

The cleanup in `checkAllZipFiles` deletes every `.zip` file in the subdirectories whose creation time is more than 14 days ago. It does this even when that archive belongs to the sound that was just requested, so the archive we are about to unpack could disappear under us. I'll skip any file equal to `_fileManager.GetAudioFilePath(soundId)`. That assumes `soundId` is the same relative path that Unzip resolves, which I should confirm at the call site. I'll update the summary comment to mention this exception.

A test should cut an existing archive in half, delete its unpacked file, and check that `Unzip` returns an empty string. It should then restore the full archive and check that the unpacked file has the original length, which proves nothing truncated was left behind. A second test should reset the file manager and request two sessions at once. It should wait until both audio files exist, which covers the race on the flag.